The stage tests do not clean up after themselves, and they do not run the game the way it really starts. Each test reseeds the global random generator and never restores it, so tests that run later inherit a changed sequence. The fixture also never sets up the per-player game config, and it registers stub scenes instead of the real ones. The unlock-and-leaderboard test posts a small score and expects first place, which holds only when the board happens to be empty. The tests should leave global state as they found it, use real setup, and have assertions that hold.

Right now the constructor in StageTests builds a world for each test. It inits the gamepad and stat managers, sets the main player, inits GameStats and UnlockManager, and assigns GameMath.Random a FastRandom seeded with 25 so the first level has a treasure room and a shrine. It then registers three scenes by hand. MainMenu and Credits are empty lambdas, and Stage just adds a StageScript. Dispose clears UnlockManager, GameStats and GameManager, resets EngineLoop and deletes the save folder. It never puts GameMath.Random back, so whatever test class runs next in the same process draws from the seeded generator, left wherever this test stopped. That is an order dependence waiting to bite.

The fix for the random state is to keep the generator that is current when the fixture is built, in a field, and assign it back in Dispose. I prefer that to reseeding with some fixed value in Dispose, because other tests may rely on the shared generator and should get it back exactly as it was. Config.GameConfig also needs InitInstance for PlayerIndex.One next to the other per-player singletons, and a ClearInstance in Dispose. Code on the game path probably reads config, and the tests currently get away with it only by accident. I'll clear it after GameStats and before GameManager, roughly in reverse order of setup.

The stub scenes are a weak spot. The end-of-game test waits for Application.loadedLevelName to become "MainMenu". With an empty registration, the test proves a name changed, but the real menu never loads. Calling the game's own Scenes.Register() makes the tests load what players load. It also removes the risk of the stub list drifting from the real one when a scene is added. This depends on that registration being callable from the test setup without extra state, which I still need to confirm.

The leaderboard test records nineteen finished games and then lets the player die. The twentieth game should unlock the class that needs twenty, and the best place on the world all-time board is expected to be 0. A score of 500 ranks first only if nothing above it is already there. I'm raising it to 1000000 so it sits above every other score, and adding a comment saying so. I'm also moving the setup and the test's GameFinished calls and LeaderboardName lookup from Normal to Hard difficulty, probably to rank on a different board than the one the Normal case uses. All three places must name the same difficulty, or the unlock count and the board lookup will disagree.

What the tests should pin down stays the same: the seeded first level, the unlock on the twentieth game, place 0 on the matching board, and a return to the real MainMenu. They should now pass in any order, because GameMath.Random and the config instance are restored or cleared when each test ends.